The composer page binds to a set of values that the view model does not provide. Among them are which video presentation tab is active, which photo identity mode is selected and whether it can be used, the gender choices for a random model, a summary and small preview of the image aspect ratio, whether style backgrounds or buyer-show batches exist, the reference batch selection count, and the library action capacity. These bindings need real values, and the page has to refresh them whenever the settings they depend on change. Otherwise the composer shows stale or empty state.

This part of ComposerViewModel currently holds only GeneratedSubmissionTitle, which forwards to GeneratedTitle. The composer page's bindings read a number of derived values that are declared nowhere, and each one depends on state that other parts of the partial class already own. That state includes VideoPresentationIndex, IsLongVideoWorkspace, ImageIdentityModeIndex, PhotoCaptureModeIndex, HasStyleReferenceImages, ImageAspectRatioIndex/ImageAspectRatioValue, PhotoStyleBackgroundPaths, BuyerShowPhotoBatches, ReferenceBatchSummary and ImageGenerationCount. So the work is mostly adding computed properties. The harder part is keeping them notified.

A computed getter only refreshes a binding if something raises PropertyChanged for its name. I could add NotifyPropertyChangedFor attributes to each source field, or raise the changes by hand in every partial On…Changed hook. Either way, the notification wiring ends up scattered through the other parts. I would rather keep everything in this file. I'll override OnPropertyChanged(PropertyChangedEventArgs) and use a static map from each source name to the names of the properties derived from it. After calling base, I look up the changed name and raise base.OnPropertyChanged for each dependent. I call base directly, not this override, so a dependent that is also a key can't recurse. No dependent is currently a map key, but that keeps it safe if one is ever added. This assumes the base class exposes a virtual OnPropertyChanged taking event args, as the CommunityToolkit ObservableObject does. I still need to confirm that.

The tab flags mirror the comment's order: 0 is a single outfit, 1 a compilation, 2 several people, 3 the product video, 4 LIVE. All of them are false while the long video workspace is open. That means both VideoPresentationIndex and IsLongVideoWorkspace must trigger all five flags. For identity, index 0 is the outfit, 1 the specified person and 3 the random model. Index 2 is probably the photography/reference identity, and nothing here checks it directly. CanUsePhotographyIdentity mirrors HasStyleReferenceImages. CanUseRandomIdentity reads IsPersonPhoto, but the map keys it on PhotoCaptureModeIndex. I'm assuming IsPersonPhoto is derived from that index, which I should verify. If IsPersonPhoto has another source, the random option won't refresh when that source changes. The gender options are a fixed list in RandomIdentityGenderIndex order.

The aspect summary reads ImageAspectRatioValue, but the map keys it on ImageAspectRatioIndex. That is probably right if the value is derived from the index, but I should check that it is not raised separately. A null ratio means the frame follows the photography reference: the preview is hidden and the text says so. Otherwise the ratio splits on ':', and the preview sides scale so the long side is 24. If the split does not give exactly two parts, both sides fall back to 24. double.Parse will throw on non-numeric parts and is culture-sensitive. The ratios are whole numbers, so culture should not matter, but the format of those values needs a look.

HasBuyerShowPhotoBatchItems is null-safe through a length pattern, so BuyerShowPhotoBatches is probably an array. ReferenceBatchSelectionSummary formats the selected and total counts. It is keyed on ReferenceBatchSummary, presumably because that property is raised whenever the selection or items change. If it isn't raised in every such case, the count will go stale. LibraryActionCapacityForUi clamps ImageGenerationCount at zero.

Tests should do the following. Set VideoPresentationIndex and IsLongVideoWorkspace and check that exactly one tab flag is true, or none while the long video is open, with all five notifications raised. Check the identity flags for indices 0, 1 and 3. Check that ratios such as 9:16 and 16:9 give preview sides of 13.5 and 24 in the right order, and that a null ratio gives the fallback text and hides the preview. Check that changing each mapped source raises its listed dependents, and that the capacity never goes below zero.